The access-token service carries small code-quality debts that make it harder to read and maintain. The private helper that evicts cached auth entries is named as if it worked per account, but it is keyed by the raw token value. A few casts repeat types the values already have, and one namespace import seems to exist only for such a cast. Names and casts should say what the code actually does, so that nobody misreads which cache entry is cleared. Runtime behaviour and log output must stay exactly the same.

Today the service clears its two auth caches through a private helper called InvalidateAuthInfoCacheForAccount, which takes a string token. Its own comment says both caches are keyed by the raw token value. The refresh path calls it with token.Token before a new value is generated. The update path calls it with the token argument after a successful update, and the delete path calls it after DeleteAccessTokenAsync. So the word "Account" in the name is misleading. A reader could think one call evicts every token an account owns, when it only evicts the entries for a single token string. That matters because refresh depends on clearing under the old value before it is replaced.

I plan to rename the helper to InvalidateAuthInfoCacheForToken and update all three call sites. I'll leave the call order as it is. The refresh path must still clear the caches before assigning TokenGenerator.GenerateAccountToken(). The update path must still clear only after the update succeeds, so a failed update keeps the cached entry. The helper is private, so a rename is enough. I won't change its behaviour to actually sweep per account; that would be a real behaviour change and should not ride along with a naming fix.

The casts are the other noise. In two places, result is already declared as ApiAccessTokenResponse, so (ApiAccessTokenResponse)result does nothing. In the refresh log call, ((TypedString)accountType).Value looks redundant. Dropping it probably also makes the Jalvavik.Api.Core.Types import unused, so I'll remove that import. I still need to check what accountType's declared type is. Its Value has to resolve to the same member TypedString exposes, and not a hidden member that would log something different. The build must also pass without the import. The same cleanup shows up in sibling files: a redundant ResponseErrorCode cast around a conditional, unclear names like hashed2 and result2, the misspelled ValideAccountLoginAsync, and a single-use local in GetLinkedProjectsAsync. I'll keep those equally mechanical.

There are a few edge cases. If anything outside this class refers to the old helper name, for example by reflection or in test helpers, it needs updating too; a private member probably has no such uses, but I'll search. The removed import must not be covering another type in this file. The structured log properties and the message template stay the same, so monitoring queries keyed on accountType are unaffected, as long as the Value check holds.

No new test is strictly required, but existing coverage should pin the invariants the rename is meant to make obvious. After a refresh, neither cache may answer for the old token value. After a successful update, both entries for that token are gone, and a failed update leaves them in place. A delete clears the entries for the deleted token. If those tests exist, they should pass unchanged; if they don't, they are worth adding.